In GenericTrigger, the loop variable that holds a target cast to Behaviour is named curMonoBehaviour. The name suggests it only covers MonoBehaviour targets, which misleads anyone reading the Enable and Disable handling. Rename it to match its actual type, with no change in behavior.

Inside the foreach over targetObjects, each element is cast with as to Behaviour and stored in a local called curMonoBehaviour. The Enable and Disable modes then set its enabled flag to true or false when it is non-null. Behaviour is broader than MonoBehaviour, since it also covers built-in components that can be enabled. The name therefore suggests a narrower filter than the code applies, and a reader could wrongly assume non-MonoBehaviour targets are skipped. The comment above the casts repeats the wrong name.

I will rename the local to curBehaviour and update the comment and both switch cases to match. I am not changing the cast to MonoBehaviour, because that would silently drop Behaviour targets that Enable and Disable currently handle. The local is scoped to the loop body, so only the cast, the comment and the two mode cases need edits. Behavior stays identical. An existing test, if there is one, that enables or disables a plain Behaviour target should keep passing unchanged.